COM references to Outlook/Redemption objects are released through direct Marshal.ReleaseComObject calls that are copied all over the codebase, including the attachment-hashing code in App.Hashing. Release behaviour should be controlled in one place, so that cleanup stays consistent everywhere and can be adjusted or instrumented later without touching every finally block and loop again.

In the hashing routine in App.Hashing, each attachment is released inside the loop as soon as it has been handled, on the skip paths and on both branches of the inner work, and the variable is then set to null. The Attachments collection is released in its own finally, and an outer finally releases any attachment left over after an exception. Every one of these sites calls Marshal.ReleaseComObject directly. Mail sending, the exporters, folder walking, user properties and the attachment helpers do the same. Because the call is scattered, a change in release policy, logging or the handling of non-COM objects would have to be made at every site.

I am sending all of these calls through a single shared helper, MessageCenter.Utils.ComObject.Release, and leaving the control flow alone. The null checks and the reset to null after each release stay as they are, so there is still no double release between the loop and the finally. I still need to check what the helper does with an argument that is not a COM object. A test should confirm that every attachment and the collection are each released exactly once, on the normal path and when an exception is thrown partway through.